When a Brace block fails to parse, the same protocol-error handling is written out twice. It runs once in the else branch for a bad block and again in the FormatException handler for bad base64. The two copies can drift apart. The error reporting should live in one place, so that both failure paths are sure to tell destinations, count the error and plot it in the same way.

Today, when a block is rejected, either by the else branch of the check or by the catch of FormatException, the code repeats three steps. It invokes ReceivedErrorResult with DFTResultCode.ProtocolError on every IDeviceFileTransfer destination. It increments m_nTotalProtocolErrors under m_oLock. It calls PlotErrorData(dc). Only the indentation differs between the two copies. Any future tweak, such as a different result code or extra logging, would need to be made twice, and missing one copy would make the bad-base64 case behave differently from the bad-block case. I'll pull the three steps into one private method that takes the IDataContext and call it from both places.

I won't try to restructure the control flow, for example by throwing from the else branch so the catch handles both. That would use exceptions for an ordinary failure and blur what the catch is for. The order of the steps and the locking stay the same, so behaviour shouldn't change. A test should feed in a block with the wrong field count and one with invalid base64. For each, it should check that destinations receive ProtocolError exactly once and that the protocol error total goes up by one.